The setup code for each armor piece's HP slider has become hard to read. The instantiated slider is held in a one-letter variable. Its local position is assigned twice in a row, and the first assignment is pointless. A background size is computed and never used. ShowPiece builds a color that nothing reads. Disabling the button's raycast target goes through a throwaway variable. I want this code tidied so it reads clearly and carries no dead statements. Behaviour must stay exactly the same: same layout, same fade-in and fade-out, same removal flow.

Right now the initialization in ArmorPiece loads the ArmorPieceHPSlider prefab and instantiates it into a local called `g`. It sizes the slider to 60% of `armorAttachment.width`, parents it to `armorButton`, and sets `localPosition` twice: first to zero, then straight away to half the button's `sizeDelta.y`. Only the second assignment has any effect. Further down, `barBGSize` is read from the SliderBG rect and never used. `barSize` is read through `g.gameObject.GetComponent`, which is the same as calling `GetComponent` on `g` directly, since `g` is already a GameObject.

ShowPiece starts by building a `Color` and setting its alpha from `flag`. The rest of the method only calls `CrossFadeAlpha` with `flag ? 1 : 0`, so that color is dead code. It is probably left over from an earlier approach that tinted images directly.

In the removal path, the button's Image is stored in `i` only so that `raycastTarget` can be set to false on the next line.

None of this is a bug. It is noise that makes the code harder to follow. The fix is to give the slider instance a meaningful name, `hpBar`, and to delete the redundant position write, the unused `barBGSize`, and the unused color. I will also set `raycastTarget` in a single expression. I considered going further, for example caching the Background and Fill images as fields so ShowPiece would stop calling `FindChild` on every toggle. That would change the component's state and is a separate concern, so I am keeping this pass strictly behaviour-preserving.

A few things need care to keep behaviour the same. The rename has to cover every use of `g`. That includes the `FindChild` calls for ShieldImage, SliderBG, Background and "Fill Area/Fill", and the `GetComponent<Slider>()` that assigns `hpSlider`. Dropping the zero-position write is harmless because nothing reads the position in between. Removing `barBGSize` matters only if reading `sizeDelta` had side effects, and it does not. The shield placement formula still uses `barSize.x / 2` and the shield's own width times 0.7, unchanged. The initial `CrossFadeAlpha(0, 0, true)` calls that hide the bar and the 0.5-second fades in ShowPiece keep the same arguments. In the removal path, the order stays the same: clear listeners, `RemoveArmorAttachment`, disable raycast, decrement `RemainingParts`, then activate the boss at zero.

No other file should need to change, because every identifier I touch is local to these methods. It is still worth searching the project for any reflection or string lookup of ArmorPiece internals.

These are pure refactors, so verification means checking that nothing moved. After setup, the slider should sit at y equal to half the button height and be 60% of the attachment width. The shield image should sit just left of the bar, vertically aligned with SliderBG. All four images should start fully transparent. ShowPiece(true) should fade them in and ShowPiece(false) should fade them out. Destroying a piece should disable raycasts on its button, decrement `RemainingParts`, and make the boss active when the count reaches zero. A play-mode check of these properties before and after the cleanup should give identical results.